When two parameter sets are passed, the read-files dialog is told the result surface is just "Back", even though a front set is passed too and both surfaces are meant. The result-surface setting should distinguish front-only from front-and-back, so the dialog and its callers describe the same case and the dialog reads and reports both surfaces.

In both the T_R_S flow and the R_S flow, the caller hands the dialog Param_F as Param_Front and Param_B as Param_Back. It then sets ViewModel.ResultSurf to Front when Param_B is null and to Back otherwise. In the second case Param_Front is still set, so the real situation is front plus back. The name Back misstates that. It invites code in the dialog to treat it as back-only, for example by skipping the front result. The result-surface enum in DialogReadFiles is probably being reshaped to say F or F_B, and these two call sites have to follow or they stop compiling. I could keep Back and just document it as meaning both, but the name would keep misleading readers, so I would rather make the value say what it means.

The null check on Param_B stays the deciding condition. Only the value picked in each branch changes. I still need to look at everything else that reads or sets ResultSurf, including the dialog's own logic and bindings, to make sure none of it still depends on the old member names. A test should check that a null Param_B gives front-only behaviour, and that a non-null Param_B gives a dialog that expects and tracks both the front and back result files.